This enemy never gets its mode 8 behaviour. Once the timer runs out with the target still close (7 deep, 50 across), the enemy should turn its back on the target and strike backwards, with the usual SE50 sound. If the target has moved out of reach, it should decide again instead. The file also no longer builds against the updated shared types: the distance argument to the direction-finding helper and the animation-id comparison use the old forms. Both need fixing so this enemy behaves like the others being completed alongside it.

Right now this controller walks toward a distance through `controller.CheckDirectionToReachDistance`, in two places. One uses a fixed 120 and the other uses `enemy.distance`, and both wrap the value in an `(AverageDistance)` cast. The opponent-attacking check compares `subItem.nextAnimationId` straight against `AnimationId.i30_Jumping`. That no longer lines up with the shared helpers. The boss controller elsewhere already passes a plain 128 to the same method, so the parameter is probably a plain integer now. The comparison also needs an explicit `(int)` on the enum side, which suggests `nextAnimationId` is an integer field. Dropping the casts probably leaves nothing in this file using `ModelUtilities`, so that using directive can go too. I still need to check that nothing else here refers to it.

The missing piece is the mode 8 step. On each tick it first checks reach, then counts down. If `data.distance_d2_d3.y > 7` or `data.distance_d2_d3.x > 50`, the enemy re-plans through `CheckArea` and returns. Otherwise it decrements `enemy.modeTimer` and returns while the value is still `>= 0`. When the timer expires, the enemy clears `mode` and `modeTimer` to 0 and sets `IsFacingRight` to the opposite of `isTargetToTheRight_d1_0`, so its back faces the target. It then plays `AnimationId.i4C_BackAttack`, sets `objectMode` to 24, and schedules SE50 on the sfxBgm channel with no delay.

I copy the shape of the sibling attacks being added for Mr X and Electra, not some new scheme. They share the same timer idiom, the same reset of mode and timer, and the same scheduled `AudioEffect`. Keeping them alike makes them easy to compare. Mr X's spank also checks reach before the countdown, and I follow that order. A target that walks away then triggers a re-plan on the next tick and not only when the timer expires. The boss punch counts down first, so the two orders really do differ between enemies. I take `objectIndex` into a local before scheduling, because the lambda cannot capture the ref local.

There are edge cases in the bounds. The x test is strict, so exactly 50 across is still in reach, while Mr X uses `>= 58`. Exactly 7 deep is also in reach. Facing is the inverse of the fly-kick style, which faces toward the target, and that inversion is easy to get backwards. The method also has to be reached from the mode dispatch for mode 8. That dispatch probably already exists or sits in a part of the file that still needs a look.

A test should pin down these cases. A target at y 7 and x 50 with the timer at 0 produces the back attack with facing inverted and object mode 24. A target at x 51 or y 8 re-plans. With the timer above zero nothing happens except the decrement. Another test should confirm that the two walk calls still pick the same directions at 120 and at `enemy.distance`.